In Ultimate X (the Ultimate Aces variant too), the extra hands should get a copy of hand 0's dealt cards unless a royal flush was dealt. Today they get a copy only when hand 0 and that hand both scored, so in the standard flow no hand is ever copied and the hands don't mirror hand 0 as intended.

The loop in UltimateAcesDealingSystem starts at hand 1 and copies hand 0's five cards into each further virtual hand. It does so only when neither hand's result is Nothing and neither is RoyalFlush_NoWild. That "not Nothing" test is probably inverted from the old intent of copying when both hands lose. Either way it is the real problem: in the standard flow no hand gets copied. The base DealingSystem has the same loop and the same condition, so I'm fixing both the same way.

I'll drop the result tests and gate the copy on bRoyalFlushesDealt being false. I'm keeping the per-hand RoyalFlush_NoWild checks as an extra guard. Copying on every deal outside a royal seems to be what the game expects. A test should deal normally and check that hands 1 and up end up with hand 0's cards. It should also check that after a dealt royal the hands are not overwritten.